The ProcessRegion.ERoiType enum members are being renamed from eRoi/eRod/NormalizationRoi to rt_ROI/rt_ROD/rt_Preview. The views that draw and create process regions still use the old names and have to follow so the project builds again.

This view class decides how a ProcessRegion is drawn by comparing r.RoiType against the enum. GetDrawInterior returns true only for RODs. GetShowIdNumber returns true only for ROIs. GetRegionColor returns a fully transparent ForestGreen for ROIs. With the enum members renamed to rt_ROI and rt_ROD, every one of these comparisons refers to a name that no longer exists. The fix is the same mechanical substitution in each: eRoi becomes rt_ROI and eRod becomes rt_ROD. The drawing rules themselves stay as they are.

The same rename has to reach the other references. Those are the two controllers whose GetTypedRegion builds a ProcessRegion, one tagged as ROI and one as ROD. It also covers the processRegions.First() check that used NormalizationRoi, which becomes rt_Preview. I should search the project for any leftover old names. A rendering test should check that a ROD region is filled with no id number and an ROI region is an outline with its id number shown.